When a hair tonic is applied while no hair is equipped and then cancelled, the avatar can get back hair it had on earlier. The new hair's inventory button also stays hidden with the wrong tint. Cancelling should restore exactly the earlier state, bald included.

Right now `oldHair` is a field that is only overwritten when the loop over `GetEquippedArmor()` finds an item of `ArmorType.Hair`. If nothing is equipped, it keeps whatever it held from an earlier tonic session. So on cancel, `player.Attach(oldHair)` can put back hair that was unequipped long ago. When `oldHair` really is null, the cancel path skips everything except `DestroyTonicUI()`. That leaves `btnDict[newHair]` with `passthrough` and `hidden` set, its child label hidden, and `newHair.tint` never returned to `oldColor`.

I'll reset `oldHair` to null before the scan, so null reliably means "was bald". On cancel I'll attach `oldHair` if there is one, and otherwise call `player.Detach(ArmorType.Hair)` to remove the preview. I'll move the button unhide and tint restore out of the branch so they run either way. A test should open the tonic with hair, close it, unequip, reopen, then cancel. It should check the avatar ends bald, and that the button is visible and clickable with its original tint.